The service lookup queries in the services layer compare the service type and category as raw integers. They cast both sides to int, and one lookup hard-codes the literal 0 to mean a product service. Anyone reading these methods has to know the enum's numeric layout to follow them, and a reordering of eServiceType or eServiceCategory would quietly change which services come back. The wanted outcome is that these lookups state their intent in terms of the named service types and categories, while returning the same services as now. The same cleanup is happening to similar magic-number checks elsewhere in the codebase.

Several methods on the admin services repository filter by service type today. GetServices, GetService, GetProductServiceByName and the clinic-name lookup each do it with casts like (int)c.eServiceId == (int)eType. GetService does the same for eServiceCategoryId. GetProductServiceByName is the worst case: it tests (int)c.eServiceId == 0, and the fact that 0 means a product is written nowhere. The clinic lookup at least names eServiceType.clinic, but it still casts both sides.

The casts buy nothing. The entity properties already have the enum types, so the comparison can be made directly: c.eServiceId == eType, c.eServiceCategoryId == eCategoryType, and c.eServiceId == eServiceType.Product. The query provider should still compare the same stored integer column, so the rows returned should not change. The one point that needs checking is that eServiceType.Product really has the value 0. If it does not, the product lookup would start matching a different type. I'll confirm this against the enum definition before relying on it. I am not going with a named int constant, or with a comment next to the literal, because the enum already carries that meaning and the other files in this cleanup use the same approach, such as eNoteType.CreditNote and ePaymentMethod.Cheque.

The rest of each query stays as it is: the Superseded and StoreGuid filters, the Include of ServiceVarients, the case-insensitive name matching, and the ToDictionary in the clinic lookup. The odd second Where after the Include in GetServices is part of that. I'll also leave other places that cast the enum to int in this file. Removing the casts on the entity side depends on eServiceId and eServiceCategoryId being declared as enum types, so I'll check the entity to confirm that.

Tests should pin down that behaviour is the same. GetServices should return only services of the requested type for the store and superseded flag. GetService should match on name, department, type and category together, and should not match when the category differs. GetProductServiceByName should find a service stored as Product and should ignore a same-named service of another type. The clinic lookup should return only clinic services in the given department.